The References form's Excel export and import cannot be exercised end to end outside a normal desktop setup. Cleanup after an export, a failed export or an import assumes every Excel handle is a live COM object. Unpacking an imported zip assumes backslash path separators. Importing a code that is not already in the grid assumes the grid always has an empty new-row slot. When any of these assumptions fails, the form throws instead of finishing. The export-to-zip and import-from-zip round trip, with attached files, should work reliably, including when automated tests drive the form.

Excel cleanup happens in three places in this form: after a successful export, in the catch of a failed export, and in the finally of the import. Each one quits the application and calls Marshal.ReleaseComObject on excelWorkBook and excelApp without any check. ReleaseComObject throws ArgumentException when it gets an object that is not a COM object. In the subjects form, the Excel instance is now created with new ExcelApp() instead of Activator.CreateInstance on a CLSID, so the handle is probably not always a runtime-callable wrapper, for example when tests run the forms. An exception in the finally of the import would hide the real outcome, and in the export path it would skip deleting the temp References.xlsx and skip the message box.

I'll guard each release with Marshal.IsComObject. With real Excel, nothing changes: the wrapper is still released, so the process does not linger. Otherwise the call is skipped. I'm not using try/catch around the release, because the check says exactly what I mean and keeps the three sites the same. The subjects form gets the same guard, so the two forms stay consistent.

When the zip is unpacked, each part's target directory is found with filePath.Remove(filePath.LastIndexOf('\\')). If the full path has no backslash, LastIndexOf returns -1 and Remove(-1) throws ArgumentOutOfRangeException, so the import fails before any reference is read. Path.GetDirectoryName accepts whatever separators the platform uses and gives the same result for ordinary Windows paths, so I'll use it. Full paths produced by Path.GetFullPath always have a parent directory, so a null return should not come up. The Directory.Exists and CreateDirectory logic that follows can stay as it is.

The third problem is in the import loop. When referenceCodeFound is false, the code writes into ReferencesDataGrid.NewRowIndex. That only works while AllowUserToAddRows leaves a placeholder row. If there is none, the index is -1 and Rows[-1] throws. I'll use the index returned by Rows.Add() instead. That always gives a real row, and when a placeholder exists the new row goes in above it. The rest of the sequence stays the same: set CurrentCell to the ReferenceCode cell, assign the value, and end the edit so CellValueChanged inserts the record and fills Id and LastModified before Description is set. I'll update the comment so it no longer mentions the new-row slot. The subjects import gets the same treatment. I still need to confirm that the references grid is unbound, because Rows.Add throws on a data-bound grid.

A test should run the whole round trip. It adds a reference, attaches a file to it, exports to a zip and expects message 137. Then it starts a fresh database file, imports the zip and expects message 140. Finally it checks that there is exactly one reference, with the right code and description, and that the attached file comes back with the same name and contents. That covers the zip extraction path, the row-adding path for unknown codes and the cleanup after a successful export and after an import in one run.